The table formatter no longer builds against the current library. The members it relies on have been renamed or reshaped: document line info, configuration resolution, locale lookup, attribute numbers, the stylesheet's rule list, page margins, data-source opening, resource loading, and table cell spans. The old image source attribute type is gone. Until the formatter compiles again, XHTML/table publishing is blocked. The formatter should move to the current names and shapes and keep doing what it does now: same unit scaling, spacing, padding and border rules, image and alt-text fallback, page regions, and rowspan-0 handling.

The formatter fails to build because almost every outside member it touches has moved under it. It reads `document.LineInfo.BaseUri` for the base constructor and `document.LineInfo.StyleSheet.Blocks` to build page regions. It divides by `Configuration.Resolution` to turn device units into points. It reads `.Length` on `NumberAttribute` for cellspacing, cellpadding and border. It opens images through `DataSource.Open` and `Resources.LoadResource`, and it tracks rowspan-0 cells through `RowCount` and `EndColumn`. Each of these now has a different name or shape. The cause is an API migration, not a logic bug, so the goal is a faithful port that changes no behaviour.

Most of it is a one-for-one rename. The base URI becomes `Source`, the rules come from `Owner.Directives`, resolution becomes `PixelsPerInch`, and `GetLocale` becomes `Find`. The attribute value is `Number`, `SetDefault` is `SetBaseStyle`, and the resource calls are `TryCreate` with `Stream` and `GetOrAppend`. The MIME check is `IsCached`. The options flags are `IsFloating`, plus the initializer members `withMargins` and `clipped`. The image source attribute is now a separate internal type with the same constructor arguments, the same `IsImage` flag, and equality by block reference. I swap it in at every `Get(741)` cast and every construction, including the "#alt" fallback. The scale comment (12 × 72 / 96 = 9) and the "positive horizontal, any vertical" spacing rule must read the same afterwards. Only the member name changes in those conditions.

A few spots are not pure renames. `settings.Page.Margins` no longer exists as a vector, so I build it from the separate margins. `pageBox` is built as (0, 0, width, height), so the edge order is probably left, bottom, right, top, and I pass `LeftMargin`, `BottomMargin`, `RightMargin`, `TopMargin` in that order in both region methods. `EndColumn` is gone, so the column loop bound becomes `Column + ColSpan`. That assumes `EndColumn` meant exactly that exclusive end, which I should confirm. `content.UserData` now needs an explicit cast to `IXmlNode` in `CreateLayoutBox`. `ElementNode` needs a using alias to `Dalronia.Xml.Dom.ElementNode`, and the caller, which sits in `Dalronia.Xml.Dom`, can drop its qualified `Dalronia.Xml.ElementNode` cast.

The enum values in the default text format worry me most. `HyphenKind.Auto` and `LineBreakKind.Normal` no longer exist, and the names I am moving to are `Collapse` and `Wrap`. The names do not obviously line up with the old ones. I need to check the enum definitions to make sure these are the members that carry the old meaning before I rely on them. A wrong pick would quietly change the base format that every element inherits.

I am not restructuring anything while porting, for example by sharing the page-margin vector between the two region methods or by rewriting the span tracking. Mixing a refactor into a rename makes it hard to tell a mapping mistake from an intended change. The other formatter that calls `SetDefault` moves to `SetBaseStyle` in step with this file.

For tests, I want a table with cellpadding and cellspacing at a known resolution to check the point values, and a spacing of 0 to confirm vertical still applies while horizontal does not. A border attribute should give a black border, and a container without one should get the grey one. A rowspan-0 cell starting in row 1 of a three-row group should end with a span of 3 and fill every column it covers. A broken image with alt text should become text content, and one without alt text should become an atomic box. A document with page rules should get margins from the right sides.